When the camera starts at height zero, it never moves to follow the player. It should ease toward the player's height plus the follow offset, closing a fraction of the gap each frame, so the view settles smoothly instead of staying stuck.

In SmoothFollow, positionCamera sets destinationPos to Vector3.zero before the while check. A camera sitting at y = 0 therefore counts as already "arrived", and the loop never runs. Even when the loop does run, the only yield comes after it. All the Lerp steps happen inside a single frame, so there is no easing, and the frame may never end if Approximately keeps failing. My fix has two parts. I compute the destination from target.position.y plus offset before the check. I also yield inside the loop, so each frame moves the camera by Time.deltaTime * dampTime of the remaining gap.

The test rebuilds the level with the camera at zero and the player at -2.3, which makes the target 1.2. After one frame the camera should be at 0.12, a tenth of the gap. After 200 more frames it should have settled at 1.2.